Three things about a battle map need to be right and covered by tests. When a player enters a map, the cannon unlock panel should show level 100 with 0% progress. Casting the freeze should stop every new plane, including the special wave, from arriving until the freeze ends. A player whose gold has run out should get the relief-gold window offering 3000 gold on entering a map, not be left unable to fire. These are early moments of every session, so if any of them is missing or wrong the game feels broken or unfair.

The existing cannon test logs in, enters a map and clicks UnLockBtn/LevelUpBtn straight away. It only checks the "解锁进度不足" refusal and the multiplier changes, so it never says what the unlock panel shows before that click. I want a `show UnLockBtn` right after entering, with an assertion that CurrentLevel reads "100" and Value reads "当前进度0%". That pins down the panel's starting state. If the level or progress is computed wrongly on entry, the later refusal could pass for the wrong reason.

The freeze case depends on wave timing. Waves come every 4 s from entry, and every third one is special, so the special wave falls at 12 s. The test enters the map, waits 8.5 s and clicks MidRight/BingDongBtn. The freeze lasts 5 s, so it covers 12 s. The test shows PlaneComponent 0.2 s into the freeze and again 4.5 s later, which is still inside it. Planes already on screen may fly off or be killed, so equality between the two lists would be wrong. What I assert instead is that the first list is not empty, so the show really lists planes, and that the second list holds no id absent from the first. I pull ids of the form digits-digits from lines starting with two spaces, where the id is followed by " at=". If spawning keeps running while the freeze is on, a new id appears and the test fails.

For relief gold I need a player with no gold. The simplest route through the host is the Kuang window. The script repeats open, BtnGet and close ten times, which probably spends the starting gold down. After that it enters a map and shows Window_ReliefGold, expecting "金币 X 3000". I still need to check that ten purchases are enough to reach the threshold that triggers relief. If the starting balance or the price changes, the repeat count must change with it. I also need to check that the window opens on map entry and not only after a failed shot.

Other tests in the suite are updated alongside these, covering red-packet amounts, the pay URL, the rage-card count and WeChat login after the prefs file is deleted. I leave their assertions to those files. Here each new test gets its own login name, "ice" and "poor", so state from one test cannot leak into the others.